The speech connection's Enable method names its local configuration variable `s_speechConfig`. The `s_` prefix conventionally marks a static field, so a reader could think the config is shared between connections. I want the local renamed to a plain name that matches its actual scope, with no change in behavior.

Right now the Enable path builds a SpeechConfig from the selected endpoint definition's subscription key and region and stores it in a local called `s_speechConfig`. It then sets the recognition language from `_recognitionLanguage` and passes the config, together with `_audioConfig`, into the SpeechRecognizer constructor inside the try block. The variable is a method-local. The `s_` prefix, which usually signals a static field, misdescribes it, and it also sits awkwardly next to the real `_`-prefixed instance fields.

I'm going with a plain local rename to `speechConfig`, not promoting it to a field. Nothing in this method needs the config after the recognizer is built. The three uses within the method have to change together: the declaration, the language assignment and the constructor argument. I should also check that no other code mentions the name. There is no behavior to test. The existing recognizer setup should simply keep working, and a build confirms that nothing else referenced the old name.